A hired worker's automatic tapping at a stand can run more than once at the same time, or keep going after the worker is gone or sent to training. Production speeds up wrongly, or the code touches a worker that no longer exists. The stand should tap exactly once per work interval, and only while its worker is present and not training.

Right now, when the stand sees a worker who isn't training and a subassembly at the stand, it starts the worker animation and launches WorkOfWorker with StartCoroutine. Nothing keeps that coroutine, so every new trigger adds another loop. Each loop calls Tap(true) and then waits timeOfFinishingSingleWork minus worker.WorkSpeedBonus(). The loop only checks the subassembly, the Production state and the unlimited tap powerup. It never looks at the worker again. So if the worker is removed, the next pass throws on worker.WorkSpeedBonus(). If the worker goes to training, the loop keeps tapping.

My fix is to keep the running coroutine in a field and stop any earlier one before starting a new one, so only one loop ever runs. The loop condition will also check worker != null and !worker.trains. A bare guard saying "already running, so skip" would be an alternative, but restarting is easier to reason about when the trigger fires again after a state change. A test should hire a worker and let it run for a fixed time. Then it checks that productionTaps stays inside a narrow range rather than doubling.